When field offset or judge offset is non-zero, long notes behave wrongly. Before it is hit, the long note head is drawn displaced from where the rest of the note sits. The head's judgement also applies the judge offset in the opposite direction from the timing deviation it reports. Both should match what the player sets and sees.

In `NoteCtrlLong`, the head position is written with `GameCtrl.fieldOffset` added after the `isProcessed` choice. That means an unprocessed head gets `beginPosition.z + fieldOffset`. The trails position just above already folds `fieldOffset` into its z, and the head's z is probably computed the same way earlier, so an unprocessed head gets the offset twice. That still needs a look. I want to pin a processed head at exactly `fieldOffset` and leave an unprocessed head's z untouched, rather than dropping the offset from the earlier computation, which other code may rely on. With zero `fieldOffset` nothing changes.

In the judge branch, `Abs(Alpha - currentJusticeSec + judgeOffset)` equals `Abs(currentJusticeSec - judgeOffset - Alpha)`. So the offset is subtracted. The comment below says the deviation after `judgeOffset` is signed late-positive, which reads as `currentJusticeSec + judgeOffset - Alpha`. I want the judge type taken from the absolute value of that same expression, so judgement and reported deviation agree. A test should use a non-zero `judgeOffset` and check the judge type flips when the offset's sign does. It should also check unprocessed head z with a non-zero `fieldOffset`.